The Inventor command-bar interop interfaces, CommandBarButton among them, declare their COM metadata with noisy casts. TypeLibTypeAttribute takes a bare ((System.Int16)(4096)), and every DispIdAttribute wraps its id in ((System.Int32)(...)). A reader cannot see which type-library flag is meant without looking it up, and the casts bury the dispatch ids. I want these declarations readable, with named flags and plain literal ids, while the COM binding stays exactly the same.

Right now CommandBarButton carries TypeLibTypeAttribute(((System.Int16)(4096))). Value 4096 is the FDispatchable member of TypeLibTypeFlags, so I can write the enum member directly. The attribute has an overload that takes the enum, and the flag it records is the same. Each DispIdAttribute on Type, Application, GroupBegins, ControlDefinition and Delete passes an explicit Int32 cast on a literal that already fits in an int. Dropping the cast changes nothing, and the ids stay 2130706435, 2130706433, 50365442, 50365453 and 50365444. The inner [DispId(...)] attributes on the accessors already use plain literals, so the outer attributes simply come to match them. The getter and setter attributes and the MarshalAs settings stay as they are.

I am applying the same cleanup to the sibling interfaces: CommandBarBase, CommandBarList, CommandBarControl, CommandBar and CommandBarBaseCollection. The collection also has a TypeLibFuncAttribute(((System.Int16)(1))) on its NewEnum member, and that becomes TypeLibFuncFlags.FRestricted. Negative ids such as -4 and the default id 0 need no cast either. I am keeping numeric ids rather than adding named constants, because that would add a new surface for little gain. The test that matters is reflection: the DispId and TypeLib flag values read back from each member should be the same as before, and late-bound calls such as Delete and GroupBegins should still dispatch correctly.